The per-song ranking view has two gaps, and the global ranking has a related one. On a song's ranking, the best player's photo does not appear, even when that player has uploaded one. The replay button on a friend's row does not lead to a replay of that song, although the friend has a saved replay for it. The global ranking, whose rows are not tied to any song, should not offer a replay button at all. Players should see the top player's face, be able to watch a friend's run of the song they are viewing (paying for it as usual), and not be offered replays where none can apply.

In `XMusicRankInfo`, each row of the song's rank grid is set up by calling `InitUserData` on its `XMusicRankUser` with 0 as the first argument, where the song's id belongs. The row therefore has no idea which song's replay to fetch, so the replay button cannot work. The fix is to pass `m_musicID`. The best-player photo fails for a different reason. `ZUser.FindUser` returns null for a uid it has never cached, so code that asks for a player's cached photo probably gets nothing back and never goes on to request the photo. I will make `FindUser` always return an entry, creating an empty one on first use. A null photo on that entry then plainly means "ask the server". `SetUserPhoto` becomes a one-liner on top of it. Before I rely on this, I need to check every existing caller that tests `FindUser` for null, since those branches now never run.

The global ranking panel in `Scenes` reuses the same `rankUser` prefab for its rows. Once rows can replay, that panel would show a button with no song behind it. One option is to hide the button on the shared prefab, but that would break the song view, which needs it. Another is to make the row hide its own button when the music id is 0, but that is implicit and easy to miss. I prefer to instantiate a private copy of the prefab for the global panel, with the replay button switched off. The copy has to be inactive and parented under the scene root so it never shows as a stray row; only its clones appear in the list.

The tests need to pin down all three behaviours. For the global ranking, the first row's `replayButton` must not be shown. For the song view, I give the top scorer (player 105) an 8×8 PNG photo and check that `texBestPhoto` ends up with a texture 8 wide. That shows the photo actually arrives, rather than only that the label text is right.

For replays, I give the friend `songfan10` a saved replay of song 101 and switch the grid to friends only. Then I tap the replay button on that friend's row, confirm on `replayPanel`, and assert three things: the Play scene loads, `ZGameMusic.CurMusic` is song 101, and my gold drops to 900. The gold check shows the cost is charged, not skipped. The test's name changes to describe the photo and replay behaviour it now covers.